In the nested class that launches the ultrasonic process, the field holding the owning App and the state's output handler have opaque names (`ggc`, `gge`). Readers can't tell what they refer to, so the process-startup logic is hard to follow and review. Give them descriptive names without changing behavior.

The nested helper carries an `args` string and a field `ggc` of type App. Inside `ggd` it creates `ultrasonicCTS` on that App, dispatches `fua` through the dispatcher at Send priority, and registers `fub` for token cancellation. It builds a Process, subscribes a DataReceivedEventHandler bound to `state.gge`, and hooks `fud` to `Exited`. The only fault is readability: `ggc` is plainly the owning App instance, and `gge` is the handler fed into `OutputDataReceived`. Renaming them to `app` and `OnOutputDataReceived` makes each use read directly.

I limit this to a pure rename. The method lives in the `adn` state class, so its declaration in that class changes too, and so does every place that assigns `ggc` when the closure object is built. Other opaque names such as `fua`, `fub`, `fud`, and `ggd` could get the same treatment, but I leave them for a separate pass to keep this one small. Nothing observable changes, so no new test is needed. The build confirming all references resolve is enough.